The workflow activities source still imports namespaces that no longer resolve or are not needed. These are the Autodesk.Gis.Utils workflow integration and serializer namespaces and the Workflow.Services.ExceptionHandling namespace. Because of them, the activities project cannot build cleanly. It should compile with only the namespaces it actually uses, so the activities and their tests can be built.

This file opens with using directives for Autodesk.Gis.Utils.Workflow.Activities.Integration, its Serializers sub-namespace, and Autodesk.Gis.Map.Workflow.Services.ExceptionHandling. Several sibling activity files carry the same Utils imports. Another sibling file imports ExceptionHandling and a MessageBox alias. Probably none of these assemblies or namespaces are referenced by the project any more, so the directives either break the build or sit unused. I'm removing them and keeping the System.Workflow, ComponentModel, HostService and Services imports. Those are what the attributes, editors and runtime services here rely on.

The risk is a type that was silently resolved through one of the dropped namespaces. I still need to check each remaining type name in this file against the kept imports, rather than assuming none came from them. Sibling files get the same cleanup. A test should confirm that the assembly builds and that its non-WF3 parts load and run.